The paid-cheques report misses cheques that were paid to ledger accounts. Both halves of its UNION query currently select only cheques with no ledger destination. The second half should list the cheques written to ledger accounts, so that the report covers every paid cheque as the comment beside the filter describes.

The comment above the filters says Where1 covers cheques to customers and Where2 covers cheques to ledger accounts, which are the ones with SarfaslDestId set. Where2 uses the Check_1 alias for the second half of the UNION. Right now both filters require SarfaslDestId = 0. The second half therefore returns the same customer-paid cheques as the first, and cheques whose destination is a ledger account never appear. The fix is to make the Where2 condition on Check_1.SarfaslDestId match the comment, so that it selects rows where SarfaslDestId is greater than 0. Where1 stays as it is.

The other conditions stay unchanged: CustomerSourceId = 1 and PardakhtSanadId > 0. The switch on comboBoxEdit_CheckStatus then appends its cashed or not-cashed filters to both halves. I still need to look at whether the SELECT in the second half joins the ledger table on SarfaslDestId, because if it joins customers instead the ledger rows may come back empty.

A test should use a paid cheque with SarfaslDestId = 0 and one with SarfaslDestId > 0. Each should appear exactly once, under whichever selection of the status combo matches its cashed state.